When a map is saved and loaded, an item whose production queue contains one of its own production items (for example the apple tree's) gets a fresh copy in the queue instead of the same item. Progress and state are split between two objects. Loading should restore the queued entry as that same production item.

The load loop in MapInfo walks the saved queue. For each entry it calls item.getProductionItem with the saved i_ID and puts the result in QueueForProduction. That always yields a new object. But a production item that is queued itself, like the apple tree's, is serialized twice: once in the production list and once in the queue. The two saved entries are identical, yet after loading they become two separate objects. So the queue no longer points at the item held in ProductionItems.

Before building a new item, I compare each queue entry's serialized string with the entries of the saved production list. When one matches and the matching item in item.ProductionItems is not already queued, I add that existing object and skip creating a new one. The already-queued check covers two identical entries, so each one maps to a distinct item. I guard against a null production list and stop at the shorter of the saved list and ProductionItems. Comparing by i_ID alone would wrongly merge separate items of the same type. That is why I compare the full serialized form. A test should save and reload an apple tree with its own product queued, and check that the queued item is reference-equal to the one in ProductionItems.